When the contact smart card applet opens with no readers attached, it reports "No readers found." and disables its controls. If a reader turns up later and the applet is selected again, the controls stay disabled. The applet should become usable again without a restart.

The applet disables controls in its client panel when it finds no device, and as far as I can tell nothing turns them back on. A later selection reruns detection, but disabled controls stay disabled even when a reader now answers. The checks in chkUsePCSC_CheckedChanged already decide what to disable, so I'll first enable every control in clientPanel and let those checks disable them again if there is still no device. That keeps the "nothing found" logic in one place. Re-enabling controls one by one where each was disabled would be easy to get wrong. I still need to confirm that a new selection actually reaches chkUsePCSC_CheckedChanged, which I expect but haven't checked. I also need to confirm that no control in the panel is meant to stay disabled for some other reason, because the blanket re-enable would undo that.

While here, backgroundWorker1_RunWorkerCompleted ignores e.Error, so an exception from DoWork vanishes silently. I'll pass its message to UpdateStatusText before EjectCard and fix the DoWork comment to match. The test should remove the reader elements from HostDescription and open the applet, expecting "No readers found.". It then puts the readers back and calls AppletSelectionNotification(true). No message box should appear, and chkUsePCSC, grpPCSC and groupBox1 should all be enabled.